Looking up fees for a fee table with a nonzero end amount fails: the amount-range condition and the fee-table condition run together into an invalid filter. Range-restricted lookups should return only that table's fees whose bounds fall within the given start and end amounts.

When dblEndAmount is nonzero, strSQL starts as "StartAmount >= … AND EndAmount <= …" with no trailing connector. The result of BuildSQLStatement for FeeTableUID is then appended straight onto it. The next line trims everything from the character before the last "AND" onward, which suggests BuildSQLStatement probably returns a fragment ending in " AND ". If so, the range clause and the table clause end up glued together, for example "EndAmount <= 100FeeTableUID…", and the filter is malformed. When the end amount is 0, only the table clause is built, so that path works.

I'll end the range clause with " AND " so it follows the same convention as the generated fragment, and let the existing LastIndexOf("AND") trim remove whatever connector comes last. Putting the AND in front of the table clause would instead break the case where there is no range. If BuildSQLStatement ever returns an empty string, the range clause's trailing AND is still trimmed, though that behaviour needs a look. A test should fetch fees for one table with a nonzero end amount and check that only in-range rows from that table come back.